The PuppetSetup scene builds its own loop that makes a chooser per baby, each holding that baby's puppet. Activity scenes need the same per-baby choosers, so this loop gets copied around. The scenes should share one definition so their babies are built alike.

Right now PuppetSetup walks Enum.GetValues(typeof(BabyName)). For each baby it makes a "<baby> Chooser" object under root at (0, -2, 0), adds an ActivityBabyChooser with its Name set to that baby, and puts that baby's Puppet under it at zero. The shared activity part of the Scenes partial class, which already supplies the Continue button, is a natural home for this. I'll add a Choosers helper there that takes a parent, a local position, and optional face behaviours. Those go on to Puppet, so activity scenes can give their own faces while PuppetSetup gives none.

PuppetSetup then makes one call with root.transform and the same offset. Its using System is no longer needed, since the loop that used Enum moves out of the file. The result should match the old loop: one chooser per BabyName value, the same names, parent and position, a puppet for each. A test could compare the built hierarchy before and after. Passing no faces should leave Puppet doing what it did before; I still need to check that.